Macro placements in this file set their placement flags as the raw number 2208. Nobody reading it can tell which placement options are on without looking up bit values. The code should state the options by name and place macros exactly as it does now.

Here the rotated matrix goes into pmac.dcs, and pmac.flags is set by casting the literal 2208 to PlaceMacFlags. The comment only says the same value is used for every placement in this file. 2208 is 0x8A0, which is 2048 + 128 + 32. The same bits show up elsewhere in the project as 0x8A0, as 2208 and as (32 + 128 + 2048). That means one intent is spelled three ways, and nothing says what it is. I'll replace the cast with the OR of PMF_TAKE_DPT3D, PMF_NO_SAVECOUNT and PMF_TAKE_DCS, and make the comment refer to "the same flags" instead of a number.

The main risk is changing the value by mistake. Those three enum members should combine to exactly 2208, and I need to check that against the PlaceMacFlags definition rather than assume it. The other placement sites using 0x8A0, 2208 or the 32 + 128 + 2048 sum get the same treatment, so the codebase reads consistently. A test should assert that the named combination equals (PlaceMacFlags)2208.